Collecting a resource can fail when the player's direct line and the line from 10 units behind are both blocked, even though the resource is in plain view from 3 units behind it. That third line-of-sight check seems not to aim at the resource at all. It should actually look at the target, so partly hidden resources can still be gathered.

In CollectAction three rays look for a clear line to the resource. The first starts at the player's position and the second at offsetPoint, 10 units behind on z. The third starts at offsetPointInv, 3 units behind the resource on z. Each ray counts only if what it hits has the same name as controller.currentResource. The third ray starts at offsetPointInv but uses currentResource.position minus offsetPoint as its direction, which is the second ray's direction. The comment even says the third reuses that direction. So the third ray points somewhere parallel to the second, not at the resource, and it is probably never the one that succeeds. My fix is to aim it with currentResource.position minus offsetPointInv, which makes it consistent with the other two. I also need to drop the sentence from the comment about reusing the direction.

The test should cover the case where only the third ray can see the target. It places two pickaxe boulders at (10,0,0) and (10,0,-5), between the player at the origin and the bush at (20,0,0), to block the first two rays. Collecting should then still succeed through the third ray. The branch body still relies on hit holding the result of the last ray cast, so that stays as it is.